The logs popup names its success snack-bar options variable with a misspelling ("Sucess"), which reads badly and makes the code harder to search. Fix the spelling so the naming is clean and consistent with the wider tidy-up of unclear names, with no change in behaviour.

In the popup page, after lPageVM.DownloadLogs() returns true, a local SnackBarOptions object is built with its MessageOptions and then handed to showToast.DisplaySnackBarAsync. The local is spelled optionsSucessToast. Nothing is broken by this. It is only a typo, but it stands out, and anyone grepping for "Success" will miss it. Alongside it I am tidying other names in the codebase (NamePage, date1, fileExisting, ImportfromDevice), so this fits the same pass.

The variable is local and used in exactly two places: where it is declared and in the DisplaySnackBarAsync call. Renaming it to optionsSuccessToast in both places is the whole job, and there is nothing outside the method to update. The snack-bar content, the showToast anchor and the DownloadLogs condition all stay as they are. A compile check is enough. The snack bar should still appear after a successful log download, exactly as it does now.